When the host prints a screen, the map's checkpoint buttons show up with no useful label. A player, or a test driving the host, cannot tell what each point is, what it costs, where the ship is, or which points can be reached next. Each checkpoint should be described by its layer and index, its type, its action-point cost, and where it stands relative to the ship. Each printed screen should also end with a clear closing marker, so a driver reading stdout knows when the screen is complete.

The item walk labels each game object through `Describe(go, card)`, which falls back to the object's own `TextMesh` text and otherwise returns null. The map's checkpoint buttons are `Image` children under a parent named like `layer_index`, and they carry no text, so they get no label. The data behind them is in `AdventureData.Layers`, each layer holding `m_CheckPoints`, and `AdventureData.currentPoint` is the ship. I plan to use `Describe` first and fall back to a new map-point lookup only when `Describe` returns null. That leaves every existing label alone. It also keeps the map-specific parsing out of the generic describer.

The lookup has to be defensive. It only applies when the view is `MapView` and the object is named `Image`. It needs a parent whose name splits into exactly two integers, and `Layers` must exist. Anything else returns null, so such objects stay unlabelled as they are today. I match on `pointlayer` and `pointIndex`, skipping null entries. A point counts as "next" only if it sits one layer past the ship and appears in the ship's `connectPointIndexs`, which may be null. The type is printed through the `CheckPointType` cast, and the cost comes from `actionPoint`.

Separately, a test harness reading stdout needs to know where a screen ends, so after the log lines I print a closing "----" line. A test should start a new game and check that the tutorial view appears with "point 1_0 BATTLE" on the screen. That pins down both the label format and the terminator.